When reading the configured tables from the database, one table that cannot be read stops the rest of the read. Every table listed after it is lost. Each table should be tried on its own. A failing table should be reported by name and left out, and the remaining tables should still load.

Right now ReadFromDatabase loops over pdtTableCollection and calls daCtrlAdap.Fill(dsDataSet, name) for each entry. All of this sits inside one outer try/catch. A bad table or column makes Fill throw, and control jumps straight to the outer catch. The caller gets only the tables filled before that point, and every table after the failing one is never read. I'll wrap just the Fill call in its own try/catch. The message will name the table and include e.Message, and the loop will then go on to the next index. The outer catch stays in place for connection failures, which still return an empty set. A failed table doesn't get an entry under its name, so code that looks tables up by name may need a null check, and that still needs a look.

The doc comment has to change to match. The TFT generator has the same loop and needs the same treatment. A test should list a missing table between two valid ones. It should then confirm that both valid tables come back, the missing one is absent, and an error line naming it is printed.